Ownership checks in the salsa container compare item availability against the bare number 3. This is hard to read and fragile if the availability codes change. The check should read as "is this salsa owned?", consistent with how other containers and managers test ownership.

Right now SalsasContainer walks ItemData.Instance.Salsas. It spawns a prefab from Resources under "Salsas" only when the spawn point is empty and ReturnItemAvailability for the salsa's ItemID plus "00" equals 3. That 3 means "owned", but nothing at the call site says so. The same literal appears in FillingsContainer, Order's upgrade and drink pricing, TruckCounterManager's specialty stations, and the SetItemAvailability calls in SecondRun, ThirdRun and DemoMode. I want all of them to state the intent through the ItemIndicator enum.

I'm comparing against (int)ItemIndicator.OWNED rather than changing ReturnItemAvailability's return type. That keeps the persisted integer format and every other caller untouched. It is a pure readability change only if OWNED's underlying value is 3, so that mapping needs to be confirmed in the enum. A test should check that an owned salsa still spawns and an unowned one does not, and that the fillings and station paths behave exactly as before.